Chart layouts saved to XML write fractional values such as the rounding settings in the current culture's number format. A layout saved on a machine that uses a decimal comma can then read back wrongly on another machine. These values should be written in one fixed, culture-independent format.

In this layout's GetLayoutProperties, m_fRoundPercentTo and m_fRoundValueTo go through plain ToString(), so they take the thread's current culture. Under a culture that uses a decimal comma, a fractional rounding value comes out with a comma separator. A machine using a period separator may not parse it the same way. The same pattern appears across the other layouts: MaxWidth, MinAngle, Location, RadiusX/RadiusY, BevelWidth, FontSize, Width and CornerRadius. Some of those carry comments warning about exactly this. So I fix all of them together rather than only this one.

Some existing code writes values with en-US. I use CultureInfo.InvariantCulture instead, because it is the standard neutral choice for persisted data, and for doubles and floats it gives the same period separator. Booleans such as ShowShadow and enum names don't depend on culture, so they stay as they are. Reading old files that were written with commas still depends on the loader. I think ResourceLoader.GetDouble accepts either form, but that needs checking. A test should save a fractional rounding value under a comma-decimal culture, then check that the attribute uses a period and that it loads back to the same value under another culture.